Several helpers in this shared code misbehave. Block rotations only honor multiples of 45 degrees, so 30 is ignored and 100 acts like 90. Extended data records get a non-string control level under a string code, and a string under an int16 code for override types 2 and 3. A failed DWG import is swallowed, so the caller fails later with a confusing lookup error. The layer helper opens the layer table for write even when the layer already exists. Cancelling the CogoPoint pick throws, and the selected points are used after their transaction is gone. All of these should behave correctly.

The rotation bug is the clearest. `rotationAng / 45 * 0.7854` does integer division first, probably because `rotationAng` is an integer. So 30 becomes 0 and 100 becomes 2. Dividing by `45.0` makes the division floating point, so any whole degree maps to a proportional angle. I am keeping the 0.7854 factor so results for the multiples of 45 that already work stay as they are. The factor is pi/4 rounded, so angles are still slightly off; I will note that in the comment rather than change it here. Zero and negative angles still skip the rotation because the `rotationAng > 0` guard stays.

For the xdata record, each `TypedValue` has to carry a value that matches its DXF code. `prLevel` goes in under `ExtendedDataAsciiString` but is probably not a string, so I will pass `prLevel.ToString()`. For cases 2 and 3, `var1` is a string written under `ExtendedDataInteger16`. I will convert it with `Convert.ToInt16`, which matches what the existing comment already expects `var1` to hold. A non-numeric or out-of-range `var1` will now throw during the build instead of producing a malformed record. Loud failure seems better here, and I will document that callers must pass a short. Cases 0 and 1, and the default path that writes only name, type and level, stay as they are.

The import path: the insert routine calls `ImportDWG(blockDWG, desc)` and then looks the block up by `desc`. The catch block that logs "ERROR - MISSING FILENAME SELECTED IN FENNETIA APP" swallows the exception, so a bad file surfaces later as a failed `blockTable[blockName]` lookup. I think that catch is inside ImportDWG, but I need to confirm it is on the import path. I will keep the debug line and add a bare `throw` so the original exception and stack survive. The caller's comment then says a failed import throws and nothing is inserted. Because the rethrow leaves the using block before `tr.Commit()` runs, the transaction is disposed without committing. I still need to check that no caller depends on the old silent behavior.

In the layer helper, opening the `LayerTable` for write just to call `Has` takes a write lock even when the layer already exists. Opening it for read is enough for the check. Adding a new record does need write access, though. So I have to confirm the branch that creates the `LayerTableRecord` upgrades the table (for example with `UpgradeOpen`) before appending. If it does not, I must add that or this change breaks layer creation.

For the CogoPoint routine, `tr.GetObject(entRes.ObjectId, …)` runs before `entRes.Status` is checked, so cancelling passes a null id and throws. Moving the fetch inside the `PromptStatus.OK` branch fixes that. The points from `GetDBObjects` come from that helper's own, already disposed transaction. I could change `GetDBObjects` to return ids, but other callers probably rely on its signature. Reopening each point here by `ObjectId` with `ForRead` keeps the change local. The existing `pt != null` check still covers anything that fails the cast.

Tests should pin several things down. A 30-degree rotation should come out near 0.524 rad, and 90 should still give about 1.571. For types 2 and 3, the record should hold a real int16 for a numeric `var1`, and the level should be stored as a string. A missing DWG should surface its exception with no block inserted. An existing layer should be handled with a read-only open, and a new layer should still be created. Cancelling the point pick should return cleanly.